The NetFSTools classes use getter-only auto-properties, plus a C# 6 exception filter in Common, which older C# compilers reject. The project needs to build with an older toolchain, and the public API and behaviour have to stay exactly as they are.

NTFSDataBulkInformation exposes LowestVCN and HighestVCN as getter-only auto-properties and assigns them in the constructor. Older compilers don't accept that syntax. The fix is to give each property an explicit private backing field, __LowestVCN and __HighestVCN, which the constructor sets and the getters return. The same pattern applies to FSFileItem, PartitionInfo and FileSystemBlock. The `catch ... when` filter in Common gets split into two catch blocks, one for PingException and one for SocketException, with the same empty body. I'm keeping the properties read-only and not turning them into public fields or adding private setters. That keeps both the public surface and the immutability unchanged.

The one subtle spot is FileSystemBlock. Its constructor reads PartitionSpace to build ClusterSpace, so the field has to be assigned before the property is read. Nothing here needs a real test. The project should compile with the older language version, and the constructed values should read back unchanged.